Copying several clearing patterns at once in the resource manager fails. When more than one pattern is selected and the copy dialog opens, it throws because the selected items are read as the wrong item type. Even past that point, Apply only knows the single-item flow: one entered name, a name check and an overwrite prompt. It should copy every selected pattern into the chosen destination set, each under a generated copy name that the destination does not already use, as the other copy dialogs do. Then a multi-selection copy works without asking for names or overwriting existing patterns.

The multi-item constructor walks `_clearModel.JobRscListSelectedItems` to build `MultiCopyJobRecListName_Src` for display. For the first five entries it casts each one to `ImpositionListItemModel`. The selection in this dialog holds clearing patterns, so that cast throws before the dialog is even usable. The display loop should cast to `ClearPatternItemModel`, which is also the type whose `JobRecListName` I need later. Apply, meanwhile, goes straight into the single-item path: DataCheck on one entered name, a possible overwrite prompt through `viewMessage`, then one call to the copy service. Nothing in it handles a list of sources.

I plan to branch at the top of Apply, after `nType = 7` is set, whenever `_clearItems` is non-null. That field is presumably set only by the multi-item constructor, and I still need to confirm this. The branch collects the source names from the current selection, lists the destination set `_CopyJobRecSetSelect.JobRecSetName` with `GetJobResourceList`, and gives each source the first copy name the set doesn't hold yet. I won't loop DataCheck and the overwrite prompt over every item. Prompting per item would be tedious, and the other copy dialogs probably avoid overwriting by generating names, so matching them keeps the behaviour consistent. I expect `MakeCopyName` and a list-taking `CopyJobResource` to already exist in this class, since I'm not adding them here, but I need to check their signatures. I'll pass `false` so the copy is not forced.

Edge cases come next. If the listing call fails (`bRes` not true), Apply completes with false and copies nothing. An empty destination (`result.Length == 0`) gives an empty list of existing names, so every copy gets its first candidate name. Two selected patterns with the same base name could collide with each other, since `existingNames` isn't updated as names are generated. Whether `MakeCopyName` accounts for that still needs a look. `completed(true)` fires right after `CopyJobResource` is called, so I should check how that helper reports failure and refreshes the parent list. The file header comment also needs to describe the multi-item path.

Tests should cover several things. Opening the multi-item dialog with clearing patterns selected must not throw. Copying into a set that already contains one of the names must produce a distinct name. A failed listing must complete with false, and the single-item path must keep its DataCheck and overwrite prompt.